Call sites ask for the wait cursor under several different names: CursorState.WaitCursor, CursorState.WAIT and CursorState.GreyedWait. The personal menu's attendance command should request the wait cursor under the single name the rest of the codebase is converging on. That keeps cursor handling consistent and buildable.

Right now this command calls StronglyOverrideCursor with CursorState.WaitCursor and scopes it to PersonalMenuViewModel. It then casts the result of ExecuteOperation to EmployeePresenceRecordingViewModel. The comment already in the code says the finally block releases the cursor. The trouble is naming: across the backstage, package and pattern commands the same wait state appears as WaitCursor, WAIT or GreyedWait. The other commands are moving to CursorState.Wait, so this call has to move with them. If it doesn't, it breaks or drifts apart once the old names go.

I'm only renaming the enum member. I'm not touching the owner type or the try/finally, so the cursor is still scoped to the personal menu and still released on exceptions. GreyedWait being folded into Wait in the package handler may change how that cursor looks there. That's worth a look, but it doesn't affect this command. I should search the whole project for any remaining uses of the old names. A test should check that running the command overrides the cursor with CursorState.Wait for PersonalMenuViewModel. It should also check that the cursor is reset when the service call throws.